After an upgrade, the upgrader waits on the relaunched launcher's window with WaitForInputIdle, and that call throws if the launcher is built as a console program. The launcher should be a Windows GUI application, and a test should catch it if that ever changes.

The upgrade test fixture copies the Valnetia.Launcher assembly (found through FolderVersion) into a temp root as Valnetia.Launcher.exe. It then builds the versioned Main folders. When the upgrade finishes, the launcher is started again and WaitForInputIdle is called on it. That call only works for a process that has a message loop. For a console-subsystem exe it throws, so the project output type has to be WinExe. I expect the project file to need that switch, which still needs a look, and this test guards it.

I want to check the built binary itself rather than trust a project setting. So I read the PE bytes of the launcher. The PE header offset sits at 0x3C. The optional header starts 24 bytes past it, and the Subsystem field is at offset 68 within that header. I then assert that value equals 2, which is the Windows GUI subsystem. Offset 68 is the same for PE32 and PE32+, so the check holds for either bitness. A console build reads 3 and fails the assertion.